On touch devices the orbit camera cannot be zoomed. A two-finger touch always pans, so pinching never reaches the zoom handling. Two fingers should pinch to zoom and leave the pivot where it is. Panning stays on the pan button. Panorama mode has a related problem: its field of view is driven by the same value and limits as orbit distance, so FOV gets clamped to distance bounds. Panorama FOV needs its own value, speed and limits. Also, after a double-click reset, autorotation can start at once instead of after a delay.

Right now a touch count of 2 sets key1Pressed, and the pan branch is tested first. Any two-finger gesture therefore pans, and the pinch branch further down only runs through a path where key1Pressed is never set, which on touch means never. The simplest fix is to stop treating two touches as the pan button, so that key1Pressed comes only from Input.GetKey(key1). The existing pinch flag then takes over, and the mouse pan path keeps working. I'll reword the comment so it no longer claims the pinch branch is unreachable.

In pano mode, Camera.fieldOfView is lerped toward targetZoom. targetZoom is floored at 0.1 and then clamped to zoomMin and zoomMax, which are distance limits, so FOV ends up bounded by units that make no sense for an angle. I'd rather not reinterpret targetZoom by mode, because the orbit distance smoothing also reads it. Instead I'll add a separate targetFov field, seeded from the camera's current fieldOfView at startup so nothing jumps. In pano mode the scroll wheel axis moves it by fovSpeed and it is clamped to fovMin and fovMax. The lerp then targets it. targetZoom still changes in pano mode. That is harmless because the camera only reads it outside pano, but it probably needs a look if switching modes ought to keep the distance.

The double-click reset currently sets lastInputTime to 0. The comment says this lets autorotation start after autoDelay, but the time since the last input then becomes the whole session time. Once the app has run longer than autoDelay, autorotation kicks in right after the reset. Setting lastInputTime to Time.time minus doubleClickTime still puts the last input outside the double-click window, so a third click probably won't count as a second double-click. Autorotation then starts doubleClickTime before autoDelay, not at once. I'll say exactly that in the comment.

Tests need updating. The two-touch pan test becomes a zoom test: two touches plus a Mouse Y axis should leave the pivot near (0, 0.5, 0) and increase distance by more than 0.5. The pano scroll test should expect fieldOfView to settle at fovMax, not zoomMax, after scrolling with -1.